Amounts of 亿 or more whose 万 group is all zero, but whose lowest group starts with a non-zero digit, are spelled without the required "零". For example, 100001000 comes out as "壹亿壹仟…" instead of "壹亿零壹仟…". Uppercase RMB text must include that "零" to be correct and unambiguous.

In the 亿 branch, the middle group NumOfStr.Substring(NumOflen - 11, 4) is followed by "万", or by an empty string when that group is "0000". The empty string is right for 100000000, which should read "壹亿圆整". It is wrong when the lowest integer group, Substring(NumOflen - 7, 4), begins with a non-zero digit. Then nothing marks the gap left by the skipped 万 group, and the result reads as if the thousands digit sat right under 亿. I keep the existing "0000" test and refine its empty result. When the middle group is all zero, I look at the first character of the low group. If it is "0", I emit nothing, and if not, I emit "零".

That rule deliberately leaves low groups that start with "0" alone. An all-zero low group still gives "壹亿圆整". For low groups like "0100", I am assuming stringNum4 already emits its own leading 零. I still need to confirm that, so that such a case gets exactly one 零, neither doubled nor dropped. Tests should cover 100001000 (a 零 appears after 亿), 100000000 (unchanged), and 100000100 (a single 零), plus a case with a non-zero 万 group to show "万" is still appended.